When a player is shown dialog choices, nothing reports what they do with them. Showing a choice, stepping to another with the arrows, and confirming one with Next never reach the analytics. Today the only way to get those events is to call the analytics methods by hand, which is what the existing test does. The dialog box itself should report hover start, hover end, select and confirm. Each report should carry the choice position, the choice's node, the asking node and the text shown. Then real play sessions record which choices players look at and which they take.

At present the dialog box cycles choices in NextChoice and PreviousChoice and shows the current one in ShowChoice, which sets choicesShown. Next checks whether the iterator's choiceChosenText is not empty, and that branch does nothing. So no choice event ever leaves the dialog box. The analytics methods exist: ChoiceHoverStart, ChoiceHoverEnd, ChoiceSelect and ChoiceConfirm, each taking position, choice node, at-node and text. Only the test calls them by hand. I will give the dialog box a public reference to SolraVik.Analytics. It probably gets wired in the scene, which I still need to check.

All four calls need the same four arguments, so I will write one small helper that takes the analytics method as an Action<int,int,int,string> and fills it in. The at-node index comes from the iterator's current state, cast to ChoiceStateNode. The choice node comes from finding the entry in that node's choices whose content matches currentChoices[choiceOn]. The text is choiceText.text. I send hover end before choiceOn moves and hover start after ShowChoice writes the text, so each pair names the right choice. In Next, I switch the condition to choicesShown and send select, then confirm, before the state advances. The helper assumes the current state really is a ChoiceStateNode and that the content lookup succeeds. Two choices with the same content would report the first one's index.

The test should show the first choice, press ">" and then Next, and check that the second choice's scene is reached. The log should first hold the platform activations and Begin Session and Begin Run, in that order. After that come, exactly in order: hover start on position 0, hover end on 0, hover start on 1, select on 1, confirm on 1. Each line should carry the right choice node (2 or 3) and the text. The logger record kinds should match as well.